The lifecycle and DTO interfaces (IDTOWithLifecycle, IDTO and the workspace-assignment contract) are being narrowed. Lifecycle handling should only rely on status and lifecycle version through the interface. The two scheduler DTOs in the Model namespace still declare that their LifeCycle, Active, StatusDescription, LogHistory and ObjectType properties implement interface members. That binding is no longer wanted and will break the build once those members go. The DTOs should still expose the same public properties with the same validation and export attributes and fixed object types, so serialized payloads and callers using the concrete types see no difference.

Both scheduler DTOs bind several auto-properties to interface members through Implements clauses. LifeCycle, Active, StatusDescription and LogHistory point at IDTOWithLifecycle, and ObjectType points at IDTO. Only Status, and LifecycleVersion on the event header, are meant to stay part of the lifecycle contract. Once the interfaces lose the other members, every clause naming them becomes a compile error. The sibling DTOs (synonym, regulation, allergen, location, document) are being brought in line the same way. So I want these two classes to match.

The fix is to strip the Implements clauses from those properties and leave the declarations otherwise intact. That means MaxRangeDecimal(12, 0) stays on LifeCycle, PreventCustomExport stays on LogHistory, and the ObjectType getters keep returning SchedulerHeader and SchedulerEventHeader with their discarding setters. I could instead keep the old members on the interfaces, or add private forwarding implementations. Both work against the point of narrowing the contract, because they would keep a surface that lifecycle code is no longer supposed to depend on. Status on both classes and LifecycleVersion on the event header keep their Implements IDTOWithLifecycle bindings.

Some code probably still reads LifeCycle, Active, StatusDescription, LogHistory or ObjectType through an IDTOWithLifecycle or IDTO reference. Those call sites still need a look and will have to use the concrete type or go away. A test should check three things: both classes compile against the reduced interfaces, and ObjectType still returns the fixed value after a deserialized assignment. Status set through the interface must also be visible on the concrete property. A serialization round-trip should show the property names and the range validation on LifeCycle are unchanged.